The playtime info grid code carries small bits of clutter that static analysis flags and that make the logic harder to read. The KeyPress handler copies the text box contents into a throwaway local before writing them back to the current grid cell, and the three column-style setups cast the shared column width to int before assigning it. Nothing is broken for users. The goal is to remove these redundancies without changing behaviour, so the editor accepts and rejects the same keystrokes, lays out the same column widths, and builds cleanly alongside matching cleanups elsewhere in the editor.

In the TextBox_KeyPress handler there are three branches that reject a keystroke: the digit-only check, the check that allows digits plus the first character of Constants.CHANNELID_DELIMITER, and the regEx_boxInfo match for the box info column. Each one does the same thing when it rejects a key. It copies txtBox.Text into a local string named text, assigns that local to playtimeInfoDataGrid at the current cell's RowNumber and ColumnNumber, and sets e.Handled. The local is used once, right away, so it does nothing except add a line. Writing txtBox.Text straight into the indexer is equivalent, because nothing between the read and the write could change the text box.

Further down, where the grid's table style is built, playtimeIdColStyle, channelIdColStyle and boxInfoStyle each get Width = (int)columnWidth. DataGridColumnStyle.Width is an int. The cast is only redundant if columnWidth is already an int, which I think it probably is given how the cleanup tooling flags it, but I need to check the declaration before dropping the cast. If columnWidth turns out to be a float or double, removing the cast would stop the code compiling, or would quietly change how the width is rounded if I added a conversion some other way. That check is the one real risk in this file.

I am deliberately not going further, for example by merging the three rejection branches into one helper or caching the current cell. That would be a real refactor of input validation, and the point here is a no-behaviour-change tidy-up that reviewers can confirm at a glance. The same pass touches sibling code in the same spirit. The stream and block views drop the ArrayList cast around cm.List before reading Count, since IList already exposes Count. The block writer drops an XmlNode cast on toXml. The block validator stops assigning Double.Parse to unused locals, relying only on the exception. The search messages rely on string concatenation instead of Convert.ToString. In this file I only need to keep these edits consistent and leave the rest alone.

On edge cases: the handler's control flow stays the same. The first two branches still return after setting e.Handled. The box info branch still only sets e.Handled inside the regex mismatch. The digit and delimiter conditions are untouched. The order of reading the text and writing the cell is also the same, so the cell still receives the text box contents as they were before the rejected character was applied.

For tests, a UI-level check should confirm three things. Typing a non-digit into the playtime id column leaves the cell text unchanged and the key is swallowed. The channel column accepts digits and the delimiter but nothing else. A character that fails regEx_boxInfo is rejected in the box info column. I would also assert that all three column styles end up with the same Width as before. Mostly, though, a clean build with the cast warnings gone is the acceptance criterion.